The fixture project no longer builds against the current core contracts. The mock native-config adapter still fills the adapter binding and the config preview with argument names and enum values that the core records no longer use. The builder and adapter also depend on a mock agent model that does not exist yet. Until the fixtures compile and the mock agent can put a native config on disk, the eleven isolated scenarios cannot be built. The tests that pin down their facts cannot run either. I want the fixtures building again, with a working on-disk mock agent.

Right now `MockNativeConfigAdapter` builds its `AdapterBinding` with names like `CatalogProductKey`, `MinimumVersion`/`MaximumVersion`, `SupportedArchitecture`, `Format`, `RestartRequirement` and `EvidenceDate`, and uses `ConfigScope.CurrentUser`. The binding record now takes `ProductBranch`, `VersionMinimum`/`VersionMaximum`, `WindowsArchitecture`, `NativeFormat`, `Restart` and `OfficialSourceDate`, and the scope value is `ConfigScope.User`. The same kind of drift hits `ConfigPreview`. The adapter still passes `RequiresConfirmation`, `WillShow`, `Blockers`, `ReconfirmationRequired` and `ReconfirmationReason`. The record now expects `RequiresPlaintextDisclosure`, `PlaintextDisclosureText`, `Warnings`, `Blocked` and `BlockReason`. Because C# named arguments have to match exactly, none of this compiles.

I'll rename the arguments to match the records and leave the values alone. The binding still derives its id from the product id, still uses the "mock-fixture" branch, and still pins the min and max version to the definition's version. The disclosure text is still composed from the original name and config path for every target, ABSENT and broken ones included, and it is still always required. I'll reword the comment to use the disclosure vocabulary instead of "WillShow". In the preview I'm only renaming, so `Warnings` gets `blockers` and `Blocked` gets `hadWarnings`. I still need to check that pairing against what the record documents for those fields. The `PelteRex.Core.Evidence` using looks unused once the names settle, so I'll drop it. I'll confirm `AdapterEvidenceStatus` still resolves without it.

The bigger gap is that the adapter and `FixtureBuilder` both assume a `MockAgent` with `Definition`, `ConfigPath`, `ConfigExists`, `CurrentSha256()` and a target descriptor, and no such type exists. I'll add it here, next to `FixtureEntrySpec`, along with several pieces. The definition record holds entry, product, original name, version, architecture, format kind, file name, owned fields, preserved areas, restart flag, official source date and evidence status. A small enum separates JSON-with-markers from line-oriented text. Two static definitions cover a single-file JSON agent and a line-oriented one. Neither has an official source, so both carry an empty date and `AdapterEvidenceStatus.Unverified`. I could give each scenario its own definition inline, but two shared definitions keep the facts stable across scenarios.

`MockAgent.Create` takes a root, a definition and config text. I chose empty text to mean ABSENT rather than adding a flag, because the builder needs ABSENT targets for the normal-config and secondary-agent cases. One edge case is reusing a root. If an earlier build left a file there, an ABSENT create has to delete it, or `ConfigExists` would lie. Writes use UTF-8 without a BOM so that `Sha256OfFile` of a written file equals `Sha256OfText` of its text; `Encoding.UTF8.GetBytes` doesn't emit a preamble, so the two agree. `CurrentSha256` returns the literal "ABSENT" for a missing file, matching what the transaction engine records. `Target()` reports a null hash in that case. The direct write and append helpers skip the transaction engine on purpose, because the fixtures need them to produce conflicts and interrupted states.

Other files move with this. `FixtureBuilder` switches to the `FixtureInstance` parameter names (`SecondaryAgent`, `MediaIdentity`, `Journal`, `BaselineSha256`) and uses `MediaIdentityOutcome.ConfirmedOriginal`. `FixtureInstance` makes the secondary agent and journal nullable. `FixtureScenarioKind` lists the eleven scenarios in order, `SecretFileRole` is added, and there is a fixture media identity probe with an evidence marker.

A test should build every scenario into a temp root. It should check that the kinds come back in enum order, that each root is the scenario id under the temp root, and that media evidence carries the fixture marker. It should also check that secret files exist and that any journal reloads from disk. Then it should check each scenario's facts against expected values, such as the mock agent's config existing with evidence `Unverified`, the sanitized config being `LineOriented`, and the ABSENT hash reading "ABSENT".